The SmartWaste project entity in our data layer only carries a handful of fields, such as its company and location links. The upstream SmartWaste project record holds much more: BREEAM scheme, classification, client and construction type, contractual agreement, site description, start and end dates, managers, floor areas, project value and type, use class, creation and modification audit data, and the archived, linked and test flags. None of this can be stored or read through the mapping today, so reports and sync code cannot use it. Project rows should carry all of these attributes, and company rows likewise need their fuller details.

The SmartWasteProject class is a LINQ to SQL entity in Zalronia.DataBase. Each mapped column is a private backing field plus a public property with a ColumnAttribute. The property setter checks whether the value really changed, calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name. The class also has EntityRef associations to SmartWasteCompany and Location, and the Location setter keeps _LocationId in step. Any field that is not mapped this way is invisible to the DataContext. The extra project data coming from SmartWaste has nowhere to go.

I want to follow the existing generated pattern exactly and not invent something different. A separate side table, or a single serialized blob column, would keep the entity small. But the rest of the code reads columns as plain properties, and change tracking relies on these notifications, so adding ordinary mapped properties is the simplest fit. The new members go after the Location association, and the backing fields go next to _Location before the constructor.

For types, the upstream values arrive as text whose format I don't trust. That includes dates, floor areas and project value. So I map them as string with DbType NVarChar(MAX) rather than DateTime or decimal. That avoids parse failures at import time and leaves interpretation to the consumers. The cost is that sorting or comparing these by date or number needs care later, and I should note that for whoever writes reports. The three flags, Archived, LinkedProject and TestProject, are true booleans, so they map to bool with DbType "Bit NOT NULL". This means the database columns must not allow nulls and probably need a default so existing rows migrate cleanly. I set UpdateCheck.Never on every new column, because NVarChar(MAX) columns shouldn't take part in optimistic concurrency comparison, and there's no reason for the flags to either.

The same gap exists on SmartWasteCompany, so I'm doing the matching work there in the same style. It gets Address2, BusinessUnitCompanyId, City, CompanySize, CompanyType, County and Web, all string NVarChar(MAX) with UpdateCheck.Never. Beyond these classes, the database schema needs the corresponding columns on both tables, with names matching the property names since no Name is given in the attributes. The .dbml designer file should be updated too, so regeneration doesn't wipe these out. Whatever code imports SmartWaste data probably needs to populate the new properties, and that still needs a look.

There are a few edge cases. The string comparisons in the setters use reference or value inequality on strings, which is fine for null. So assigning null to a null field raises no change events. For the bool flags, an entity constructed in code starts as false, and the constructor leaves these untouched. That matches a NOT NULL bit column with a false default.

A test should check three things. First, a project saved with every new string property and the three flags set loads back with identical values. Second, setting a property to its current value raises no PropertyChanging or PropertyChanged events. Third, changing one raises both with the correct property name. A similar round-trip check for the new company fields would confirm the schema and mapping agree.